The Torso row classes, such as DSDBM_PPPRow, expose their enum-valued settings (port id, baud rate, flow control, enable flags and similar) as types that belong to the Garteno.DataSchema.Torso namespace. Code that handles these settings for more than one schema has to treat Torso's copies as separate types and convert between them by hand. These properties should instead expose the shared enum types from the common Garteno.DataSchema namespace. Stored values, setters and property names must stay as they are, so only the declared types change for callers.

Each enum-valued property in DSDBM_PPPRow follows the same pattern. The getter reads the stored integer through get_ValueLongUnsafe(RecordNumber) and casts it directly to an enum type. The setter writes the value back as an integer. The declared types are all spelled Garteno.DataSchema.Torso.something, and the casts use the shorter Torso.something form. This applies to dsdbm_portId_t, hwscom_baudRate_t, dsdbm_enable_t and hwscom_flowControl_t. So every consumer of these rows receives Torso-specific enum types, even for general concepts like an enable flag or a serial baud rate.

The goal is for these properties to return the enum types that live directly in Garteno.DataSchema. I change the declared property types to the Garteno.DataSchema-qualified names. In the casts I drop the Torso prefix and use the bare type name. The class stays inside namespace Garteno.DataSchema.Torso, so the bare name is looked up in Torso first and then in the enclosing Garteno.DataSchema. That only reaches the shared type if Torso no longer defines an enum with the same name. Whether the Torso definitions are being removed needs a look. If one survives, the cast binds to the Torso type while the property declares the shared one. C# has no implicit conversion between different enum types, so the compiler rejects it, which makes the mismatch easy to find. The other row files I am updating keep their own spelling, such as the fully qualified Garteno.DataSchema form in DSDBM_UIRow and DataSchema.dsdbm_enable_t in the Phase 2 row. I keep each file's style and only remove the Torso segment.

I considered two alternatives. One keeps the Torso enums and adds conversion helpers at the boundary. The other adds using-aliases. Conversion helpers would leave two parallel type families and add a translation step at every call site, which is exactly the friction the task wants removed. Using-aliases are local to a file, so public signatures would still carry whichever real type sits behind the alias. Pointing the properties straight at the shared types is the only option that changes what callers actually see.

Behaviour has to stay the same apart from the type. The getter still casts the raw integer without any check, and the comment about undefined enum values remains accurate. That only holds if each shared enum has the same underlying numeric values as the Torso enum it replaces. This is probably true if the shared enums were taken from the same definitions, but I want to confirm it member by member, especially for hwscom_baudRate_t and hwscom_flowControl_t. A renumbered member would silently change what is written to and read from storage.

The same change is needed in every Torso row class with enum properties. That includes DSDBM_PORTABLE_TPDRow, DSDBM_APCO_TERMINAL_REPEATER_SETUPRow (dsdbm_lanRepeatMode_t, tr_dcaMode_t) and DSDBM_UIRow (uicmbl_backlightMode_t and the uicmin and uicmau types). Any caller that names the Torso enum types directly will also fail to compile. I need to search for those references and point them at Garteno.DataSchema.

A test should use reflection to assert that each affected property's type is the Garteno.DataSchema enum and not a Torso type. It should also write each named member of every enum through the setter and read it back through the getter, checking both the enum value and the stored integer. Together these pin down the type change and the unchanged numeric mapping.